The gift shop handles gifts 1 to 14 only, so a fifteenth gift never gets its price filled in and its image and buy button are never set up when the shop opens or refreshes. After a purchase elsewhere, gift 15's buy button is not re-shown or re-hidden either. Gift 15 should behave exactly like the others. Its price should show, its buy button should appear or hide according to whether it is owned, and it should stay correct after purchases and refreshes.

Right now the shop's setup code runs two loops with `i` from 1 while `i < 15`, which covers gifts 1 to 14. The first fills each "TextGift"+i label from `ConfigManager.priceDict[i]`. The second looks up "Gift"+i and "ButtonBuy"+i, probably to toggle them from `currentGifts`. `RefreshGiftShop` has the same 1-to-14 bound, and so does the loop in `ButtonClick` that runs after a purchase and updates the buy buttons for unowned gifts. So gift 15 is simply left out everywhere, and the fix is to raise every one of those bounds to `i < 16`. I'm keeping the explicit bound in each place instead of deriving it from `priceDict.Count` or the length of `currentGifts`. The comment already ties the numbering to both of those, and a derived bound could pick up stray entries. I'll update the comment to say 1 to 15.

The new bound also raises what the loops need from their data. `priceDict` must have key 15, otherwise the lookup throws. The dialog must have "TextGift15", "Gift15" and "ButtonBuy15" children, otherwise `Find` returns null. `currentGifts` must hold at least 15 chars, and saves made before this change may be shorter, so their length still needs a look. A test should open the shop and check that gift 15's price label matches `priceDict[15]`. It should also check that its buy button is visible when `currentGifts[14]` is '0', and stays hidden once that gift is bought, including after refresh and after another purchase.